When several orders are put into the send, awaiting-pay or cooking queue within the same clock tick, they may not come back out in the order they went in. These queues should behave first-in, first-out even when timestamps tie, so customers and the kitchen are served in order.

Each queue stamps its entries with the time from DateTimeProvider, and there is already a test that drops entries after three hours. I suspect ordering relies on that timestamp alone, so entries stamped in the same tick have no defined order between them. Bursts of orders can easily share a tick, so this is probably not a rare case. I still need to check how each queue stores and sorts its entries. The fix belongs in the queue storage: a tie must fall back to insertion order, rather than making the clock finer, and the three-hour expiry must keep working.

The test should freeze the clock with DateTimeProvider.SetCurent and enqueue the same list of order ids into all three queues. It should then call ResetCurent so the frozen time does not leak into other tests. Finally it dequeues as many entries as were added and asserts the ids come back in exactly the original sequence: OrderId for sends and cooking, IikoOrderId for awaiting pay.